Order IDs can collide when several are generated within the same second. This happens with a batch of imported orders, or when one falls on the same millisecond value. Every ID issued during a run should be distinct. Duplicate IDs are a problem because they clash wherever the ID is used to identify an order.

BRIRIMEX_ID builds an ID from the current time down to the second, plus a three-digit suffix. The suffix is the caller's seq, or the current millisecond when kind is 0 and seq is 0, taken modulo 1000. Nothing remembers what has already been handed out. Two calls in the same second with the same seq therefore return identical strings. Manual entries collide when their milliseconds match, and seq values 1000 apart collide after the modulo. That is probably what a fast import of several files hits.

I want to keep the format and simply record every issued ID in a static HashSet. If the candidate is already in the set, I bump seq and rebuild until Add succeeds. The timestamp stays fixed at the single `now` read, so the result still reflects the call time. Edge cases: the suffix wraps at 1000, and the loop would spin only if all 1000 suffixes for that second were taken, which I accept. The set grows for the life of the process. It is not synchronized, so concurrent callers would still need a look. A test should request several IDs in quick succession and assert that they are all distinct.